The settings window can fail outright on platforms or setups where the native Windows calls it relies on are unavailable, for example in the editor on another OS or in a non-Windows build. Opening the window, or asking how many monitors there are, should not throw. It should log a warning and fall back gracefully so the rest of the settings UI keeps working.

When the window is built, `_windowHandle` is taken from `GetForegroundWindow()`, and `GetMonitorCount` calls `EnumDisplayMonitors` with a callback that counts monitors. Both are native imports. If the library can't be loaded or the entry point is missing, the call throws, and the exception unwinds out of window construction or the monitor query. The window then ends up half-initialized, since the transparency toggle and later setup never run. The code already treats a zero handle as "topmost updates do nothing", and `GetMonitorCount` already falls back to `Display.displays.Length` (minimum 1) when `count` stays zero. So catching the exception at each call site and logging a warning puts execution on paths that already exist.

I'm catching broadly with `Exception` rather than only `DllNotFoundException` or `EntryPointNotFoundException`. That keeps it simple, and it's harmless because the fallbacks don't depend on why the call failed. Other P/Invoke sites in the class probably need the same treatment, and so do other files. A test should confirm that the window still builds with a zero handle and that the monitor count is at least 1 when enumeration throws.